The tutorial tip positioning code wraps its horizontal offset arithmetic in explicit float casts that add noise without changing the result. Tidy these offsets so they read plainly, keeping the tip label and its background positioned exactly as they are today.

In TutorialTipAnimation, when the tip text grows, the label position tipPos shifts by textLengthMore * 20 and the background tipBgPos by textLengthMore * 10. Each amount is wrapped in a (float) cast before being passed to the Vector3 constructor. The direction depends on the enclosing branch: one branch adds the offsets, the else branch subtracts them. That layout logic, including the half-width shift that keeps the background centred, is correct. Only the casts are clutter.

I plan to drop the casts and pass the products straight in. This only compiles and behaves the same if textLengthMore is an int or a float, where the product converts to float implicitly. I still need to check its declared type. If it were a double, the casts would be required. Values should come out identical, so a check that both branches give the same tipPos and tipBgPos for a few lengths is enough.